The traffic-light test only checks that the car's AI says the right thing: blocked with full brake at red, then unblocked with full gas. It never checks that the car actually stops before the light and then drives through the crossing. A car could report correct inputs and still not stop or not cross. The test should also check where the car is and how fast it moves.

Right now the test finds the single active car near z = 0 and checks that `Navigation.IsBlocked` is true and `brakeInput` is 1. It then waits 30 * 12 frames and checks that the car is unblocked with gas 1 and brake 0. All of these are AI outputs. Nothing checks the car's position or velocity, so a physics or steering fault would still pass. I want to check what the car actually does.

After the brake check I wait 60 frames. Then I expect the car to have stopped short of the light: its x between -90 and -75, and its `RB.velocity` magnitude at most 0.5. Those extra 60 frames come out of the green-light wait, which becomes 30 * 10. This probably keeps the total wait close enough to the old one, but the light timing still needs a look. After the green checks I wait 90 frames and expect x to be past -65, which means through the crossing at x = -70. These ranges assume the car travels in +x.